When a role stands on more than one moving ground at once, the right edge it reports is the right side nearest negative x instead of the rightmost one. So the role's allowed span is clipped short on the right. It should run from the leftmost left side to the rightmost right side of all the grounds it stands on.

In the right-side lookup, v3SideData starts at positive infinity. The loop walks every user of m_dynamicGrounds. The first branch probably seeds the result from a ground. The else-if then replaces it whenever v3SideData.x is greater than that ground's getGroundSidesRight. That is the same smallest-x rule the left side uses, so the result is the minimum right edge. The existing comment even describes this as intended, but it is wrong for a right bound. With two grounds side by side, the role gets stopped at the inner ground's right edge. I only need to flip the comparison to less-than, so a later ground wins only when its right edge is larger. Height and z follow whichever ground wins, as they already do. I also rewrite the comment to say the result holds the rightmost edge.

The left side stays as it is. I still want to confirm how the seeding branch decides the first ground, so the infinity start cannot win against real edges. A test should place two 2-unit boxes at x 4 and 7, register them in the order right then left, and wait a couple of frames. It should then assert a left side of 3 and a right side of 8 with no exceptions, so both the order of registration and the outer bounds are covered.